The range filters on commission account-movement amounts (monto, tipo de cambio, debe, haber, saldo and their upper bounds) test each bound against zero by calling `Convert.ToDecimal(0)` every time. Across the query builders that share this logic, that makes each check noisier than it needs to be and does a pointless conversion on every build. I want these zero tests written as a plain comparison with the literal, in the same way in every file that carries these blocks. Which predicates are added and which parameter slots are marked unused must not change.

Each numeric range bound in this builder is guarded by a test of the form `! (Convert.ToDecimal(0)==AVnnn...)`. If the bound is non-zero, the predicate is joined to `sWhereString` with the usual empty-string check. If it is zero, the matching entry in `unusedParameters` is set to 1. The slots run from 35 and 36 for monto, through 37 and 38 for tipo de cambio, 39 and 40 for debe, 41 and 42 for haber, to 43 and 44 for saldo. The block before the debit bounds takes no slot of its own. The comments around these blocks spell out the existing convention that zero means "not entered".

The `Convert.ToDecimal(0)` call adds nothing. These variables are compared to a decimal, so they are probably decimal themselves. Comparing them with the integer literal `0` lets the compiler apply the implicit int-to-decimal conversion and fold it as a constant, so the equality test should give the same answer. What the call does add is a method call in every guard and a form that reads as if some special conversion mattered. The same pattern repeats in several sibling builders with the same variable names and slot numbers, and I want all of them to read alike.

I could write `0m` or `decimal.Zero` to make the type explicit. I'm using the bare `0` because it is the shortest form and it matches the shape of the other zero guards these builders use. For a decimal operand it compiles to the same comparison. I'm also not touching the zero-means-unset rule. The comments already describe its consequences: a user can't ask for amounts >= 0 or <= 0, and a balance range can't target exactly zero from either side. Whether to change that is a separate behavioural question that would affect what users see. This edit is only meant to simplify the test, so mixing the two would make both harder to review.

On edge cases, decimal equality ignores scale, so a bound that arrives as 0.00 still counts as zero under the new form, just as it did before. Negative bounds still fail the zero test and still produce predicates, as the comments about -50 note. Non-zero fractional values such as 0.01 are also still applied. One thing I do need to confirm is that none of these AV variables is something other than decimal. With a double, the old form would probably not have compiled at all. With an integer type, the new form still works. Either way a quick look at the declarations settles it.

The other builders with the same blocks get the identical substitution: the same ten guards for monto, tipo de cambio, debe, haber and saldo, each with its upper bound. The predicate text, the parameter order and the `unusedParameters` indices stay as they are in every file. That matters because the parameter array positions have to keep lining up with the prepared statement.

A test should build the query with each bound at zero and confirm that no predicate is added and that the right slot from 35 to 44 is flagged unused. It should then set each bound to a positive value, a negative value and a small fraction, and confirm that the predicate appears and the slot is not flagged. A bound passed as 0.00 should behave exactly like 0. Comparing the generated where-clause strings and the unused-parameter arrays before and after the edit, over the same set of inputs, would show that nothing observable moved.